The generated-style client's operation methods carry a lot of boilerplate: each one checks for null arguments, builds a tracing-parameter dictionary and passes an operation name only so it can be traced through ServiceClientTracing. Nobody uses that tracing. We want lean operation methods that just build the request and send it, so the client is easier to read and maintain.

Today SetSpaceAssignmentsWithHttpMessagesAsync in BootTow throws ValidationException when bootTowUid or lotUid is null. It then builds a tracingParameters dictionary and passes it, along with the string "SetSpaceAssignments", to Client.SendOperationAsync. That method only uses the name and the dictionary for ServiceClientTracing.Enter when tracing is enabled. The constructor also throws ArgumentNullException for a null client. All of that exists only for tracing and defensive checks that the wrapper doesn't need. Keeping a no-op tracing path would still leave every caller passing a name and a dictionary, so I am dropping the operationName and tracingParameters parameters from SendOperationAsync itself.

Changing that signature forces every caller to change. That includes the Email, LPR, Parking and shared-permits groups, and Parking's private GetZoneList helper. Using directives that become unused, such as System, can go. One behaviour shifts: a null bootTowUid no longer raises ValidationException, and .Value on a null Guid? throws instead. How null query values are handled still needs a look. Tests should confirm that the URLs, query strings and bodies sent stay unchanged.